The VideoWriter tests carry their own setup and teardown. Each test opens the simulated camera and creates a unique temporary folder, then disposes the camera and deletes the folder afterwards. The library tests repeat the same fields and Dispose method word for word. Copies like these drift apart over time, and every new camera-backed test class has to paste the block again. All camera tests should get the open simulated camera and a private temporary folder from one shared place. The tests themselves should behave exactly as they do now.

Today VideoWriterTests implements IDisposable. It holds a readonly `_grabber` from TestCamera.Open() and a `_dir` built from a new directory under the temp path, named with a GUID in "N" format. Its Dispose method disposes the grabber and deletes the directory recursively. The tests use `_grabber` for StreamSetup and StreamStop, and `_dir` as the place to write video.mp4 and wrong.mp4. LibraryTests has the identical block. This is plain duplication, and it should live once in the shared test helper file, next to TestCamera.

Composition would be one option, for example a disposable fixture object that each class holds. That would still leave every class writing its own Dispose to forward to the fixture. xUnit creates a fresh instance per test and disposes it through IDisposable, so an abstract base class that implements IDisposable gives exactly the current per-test lifetime with no boilerplate. I'll add the abstract base class CameraTest with protected readonly fields named Camera and Folder, initialized the same way as today, plus the same Dispose. The helper file then needs System.IO. VideoWriterTests derives from it and drops its fields and Dispose. Every `_grabber` becomes Camera and every `_dir` becomes Folder. Nothing else in the test bodies changes. The same conversion applies to LibraryTests, so both classes move together.

The order inside Dispose stays the same: the camera is disposed first, then the folder is deleted recursively. Any handles tied to the device are released before the files go. Field initializers still run when the instance is constructed, so each test still gets its own camera and its own folder. No new test is needed. Success means the existing codec cases, including the hevc case, and the image-type mismatch check still pass, and no temp folders are left behind.